The sync method's early exit for an empty incoming collection is keyed to the wrong direction. It triggers on Export, but an import with nothing incoming still runs through the whole sync. An empty import should return empty stats and change nothing. This should hold the same way across all the DAL collections.

Right now the method throws if IncomingCollection is null. It then returns the fresh SyncStats, with only CollectionName set from es.Destination, when syncDirection is Export and IncomingCollection.HasData is false. The incoming collection is what gets brought in, so the empty-source shortcut belongs to SyncDirection.Import. Keyed to Export, an import with an empty incoming side goes on past the guard. An export with an empty incoming collection stops early, which is probably not what is intended. The fix is to test Import in that condition and to fix the comment above it to say "Import". I am not adding a separate Export check, because nothing suggests an export should stop on an empty incoming side.

The same guard is repeated in the other DAL collection classes, so each of them needs the identical change. That keeps the behaviour the same everywhere. The null check, and the two CopyToCoflictdb checks that return early when conflictHereCollection or conflictThereCollection is null, stay as they are. A test should check that an Import with an empty IncomingCollection returns stats with zero counts and leaves the destination untouched. It should also check that an Export with an empty IncomingCollection now gets past this guard, and that a null IncomingCollection still throws.